When a user on a comma-decimal locale edits a table cell with a fractional value, the local dataset ends up with a period-formatted number. Dependent cells may then recalculate wrongly or show mismatched formatting. The stored text should follow the user's culture.

When a cell is edited, the new value is written straight into the local star dataset through LanravanDataPoints.SetCellValueInStarDataset, so dependent cells recalculate before the batch is sent. Today pmNewVal is turned into a string with CultureInfo.InvariantCulture, which always uses a period as the decimal separator. The other entries in rtStringArray are probably formatted, and later parsed, in the current culture. If so, a value like 1.5 entered under a comma-decimal culture is stored as "1.5". That text is then misread or shown inconsistently next to its neighbours.

The fix is to format with the current culture, calling plain pmNewVal.ToString(), so the edited cell matches the rest of the dataset. I still need to check how rtStringArray is parsed during recalculation. I also need to confirm that the value actually sent in the batch is not built from this string, because the receiving side may expect invariant text. A test should run under a comma-decimal culture, edit a cell to a fractional value, and check that the stored string uses that culture's separator and that dependent cells compute correctly. A second run under an invariant or period-decimal culture should show the result is unchanged there.